The explosion/crash-sound script keeps a timer named timeOfLastCrash. The name says it holds the moment of the last crash, but it actually counts the seconds elapsed since then. Anyone reading the 0.3-second spacing check for collision sounds could misread it as a timestamp comparison. The name should say what the field really holds. Behaviour must not change: impact sounds still play only on hard hits during an explosion, spaced at least 0.3 seconds apart. This is part of a wider readability cleanup.

Today the private float timeOfLastCrash is zeroed in Awake, in the reset path next to CancelInvoke("SetInExplosionFalse"), in DoExplode, in DoExplodeDown, and again after each crash sound. Update adds Time.deltaTime to it every frame. The collision handler plays car.PlayCrashSound() only when inExplosion is true, collision.relativeVelocity.magnitude is above 2, and the timer is above 0.3f. So the value is an elapsed duration, not a point in time. The comment in Update even says so ("Counts seconds since the last crash sound"), which clashes with the name.

I will rename it to timeSinceLastCrash. I will not change its meaning to store Time.time and subtract in the check. That would also be valid, but it changes logic and removes the explicit resets. The reset-to-zero pattern appears in five places, and a pure rename keeps every one of them exactly as it is. The field is private, so nothing outside this class should refer to it. A quick search for the old name is still worth doing in case of inspector or reflection use. Because the field is private and not marked serialized, no saved data should depend on the name.

Every assignment, the increment and the comparison must move to the new name together. Otherwise the build breaks, or worse, a leftover write goes to a stale field. I am doing similar cleanups nearby in the same pass: inlining temporary variables and renaming min to perfectTarget. A test should pin down the unchanged behaviour. No sound plays when inExplosion is false. No sound plays for hits with a relative speed of 2 or less. A second hard hit within 0.3 seconds is silent, and a hard hit after that plays.